When posting or registering through the API fails with an exception, the view model stays busy. The busy state is never cleared, so the UI stays locked or shows a spinner until the app restarts. A failed post should release the busy state, just as other outcomes presumably do.

Two continuation blocks in this view model check taskResult.IsFaulted after the Task.Run that posts to the API. On that path the result is still the empty ApiResultModel created beforehand. The code dispatches an error message through CurrentDispatcher.Invoke and returns early. The existing comment even says IsBusy is not reset there. The non-faulted path probably clears IsBusy further down, but the early return skips it. The user is left with a permanently busy screen after any exception during registration.

The fix I want is minimal: set IsBusy = false at the top of the faulted branch in both places, and update the comment in the first one. A try/finally around the whole continuation would be more general. But the other branches may set IsBusy at specific points relative to dialogs, so I'd rather not reshape them blindly. It is worth checking whether IsBusy needs to be set on the dispatcher thread. A test should make the post throw and assert that IsBusy is false afterward for both methods.